When a user edits grid data in Excel and the tool brings the edits back, three things can go wrong. First, the "has Excel let go of the file" check renames the file away and then back. If a rename is left half-done, or a temp copy is left over from an earlier attempt, the polling can get stuck or the edited file can be lost. Second, if reloading the grid throws, the progress window stays open and the main form stays disabled. Third, the Excel file is deleted and the update is reported as done before the data is actually bound. An unsupported data source type therefore loses the file and falsely reports success. The wanted outcome is that the user's edits are never lost, the UI always recovers, and success is reported only when it is real.

The timer handler tests whether the editor has released the file by moving ExcelFileName to pt and back. If the first move succeeds and the second throws, the catch block only re-enables dosTimer. The workbook is left sitting at pt. Every later tick then fails at the first move because ExcelFileName no longer exists, so polling never ends and the user's file stays under the temp name. A stale pt from an earlier run would likewise make the first move fail. Before the probe, I will clean up pt: if both files exist, pt is the stale copy and I delete it; if only pt exists, I move it back. In the catch, if the original is missing and pt exists, I try to move it back, swallowing any error so the timer keeps going. That is preferable to guessing which rename failed.

On the completion path, RefreshDataGridView is called before pfmProgress.Close, MyForm.Enabled = true and MyForm.Activate. An exception from reading or binding therefore leaves the app frozen. I will wrap the call so those three steps run in a finally block. The exception still propagates; I am only guaranteeing the UI restores itself.

Inside RefreshDataGridView, MyMethod.DelFile(ExcelFileName) and RefreshTable = true currently run right after the empty-column check and before the switch on the binding type. I will move them into each handled branch, after the data source has been assigned. The default branch that throws "未处理的数据源类型" then keeps the file and leaves RefreshTable false, and the comment on it needs updating to match. If a bind assignment throws, the file also survives. Tests should cover a leftover pt with and without the original present, a failing second move that gets retried, an exception during refresh that still re-enables MyForm, and an unknown source type that keeps the file with RefreshTable false.